The connection-string conversion code checks twice whether the Data Source points to an Access .mdb file, once in the branch with no password and once in the branch with one. Each time it tests both the bare and the quoted extension. It also builds the Jet provider suffix, with the optional OLE DB pooling setting, in two separate places. The two copies can drift apart, so a fix made to one may be missed in the other. I want a single definition of "this is an Access file" and of the provider text, with the generated strings staying exactly as they are now.

Right now, once the Password item is looked up, the code splits into two branches. When there is no password, result is set to dbPath, and if dbPath ends with ".mdb" or ".mdb\"" (case-insensitive) it appends ";Provider=" + PROVIDER_JET, plus ";OLE DB Services = -1" when addAccessConnectionPooling is true. When there is a password, it parses it out with the regex match. It then repeats the same two EndsWith checks and builds a poolSuffix local to add the same provider text after the Jet OLEDB:Database Password item. If the second check fails, the code falls through to a .sqlite check. The logic is the same in both places but written out twice.

My plan is to compute a bool isAccessFile and a string jetProvider once, right after dbPw is found, before the branch. Both branches then use those two values. Computing them up front costs almost nothing, because it is just two string comparisons and a concatenation. That means it doesn't matter that the provider string gets built even when the file turns out to be SQLite or something else. I prefer this to pulling out a separate helper method. The values are only used inside this else block, and keeping them local leaves the change small. I'll also move the comment about the quoted extension up to sit beside isAccessFile, and keep the example string next to the password branch.

The output has to stay identical character for character. That includes the spacing in "OLE DB Services = -1" and the order of the Jet password item before the provider. The quoted-path case, where the path ends in .mdb", has to keep working. The .sqlite branch is not touched, and the case-insensitive comparison mode stays InvariantCultureIgnoreCase.

Tests should cover both branches, with and without a password, against both a plain and a quoted .mdb path, and with pooling both on and off. The expected strings should be written out in full. For example, Data Source=t.mdb;User Id=a;Password=pw with pooling on should become Data Source=t.mdb;Jet OLEDB:Database Password=pw;Provider=Microsoft.Jet.OLEDB.4.0;OLE DB Services = -1. A non-Access path without a password should still give back just the Data Source item with nothing appended.